The dispatcher validation test only checks that a wrong secret is rejected. It never shows that the bot's real secret is accepted, so a validator that rejects every secret would still pass. The test should cover both outcomes so it actually proves validation works.

The test `DispatcherValidationWithAWrongSecretFails` signs in as the creator from a `TestQueue` and starts the app with `SignedInStartup`. It posts to "Admin/Dispatcher/Validate" with the `Bot` sip, the password "not-the-secret", platformType 6 and an empty domain. It then asserts a BadRequest whose body contains "Invalid client secret". That is only a negative check. An endpoint that always answered BadRequest with that message would satisfy it, so the test doesn't prove the secret is really compared.

I'll add a positive case inside the same hosted app and client, before the wrong-secret call. It posts the same payload with `BotSecret` as the password and asserts HttpStatusCode.OK. Keeping both calls in one test means they run against the same setup. The test name should say it checks both outcomes. The existing wrong-secret assertions stay unchanged, and the only difference between the two requests is the password.